The budget crew training cost view model has no bindable properties for the selected scope, the selected crew item, or the crew training cost items lookup list. The view cannot bind to them or react when they change. They need to be exposed with change notification so the UI stays in sync.

This view model already has backing fields named _selectedScope, _selectedCrewItem and _crewItemsList. Nothing exposes them as public properties that raise PropertyChanged, so the view has nothing to bind to and no updates are pushed. Other view models in the same namespace follow one pattern: a public property whose setter assigns the field and then calls RaisePropertyChanged with a lambda naming the property. I'll use that pattern here instead of plain auto-properties or string-based notifications, which keeps the class consistent and refactor-safe. SelectedScope and SelectedCrewItem stay typed as object, matching how selections are passed around in this code. CrewItemsList is typed as BudgetCrewTrainingCostItemsLookupControlViewModel.

The setters notify even when the value is unchanged. That matches the sibling properties, so I'm not adding an equality check. The XAML bindings probably need a look to make sure they use these exact names. A test should set each property and assert that PropertyChanged fires with the matching property name and that the getter returns the new value.